The glasses and false-eyelash option tables (frame colour, frame thickness, lash length, amount and colour) are being reshaped so that each entry carries the stored panel key plus the values the panels need, such as the pattern texture and the rim and temple radii. The demo page's automated checks for these panels still read the old entry shape, so they stop building and can no longer verify anything. The checks should work against the new tables and keep confirming the same things: each pick is stored, changes the material or rim radius correctly, and visibly changes the 3D view.

Today the frame-colour check walks FrameColors, picks each entry by c.Id in the "item_glasses_color" row, and compares the material's texture with c.Pattern. A null pattern means the material must have no "texture" key; otherwise the texture string must match. The thickness check picks by th.Id and compares the rim's radius_mm with th.Mm within 1e-6. The lash loop builds its id list from x.Id on LashLengths, LashColors and LashAmounts. Once the tables become named tuples, those members are gone: the entry key is now key, the colour's pattern is texture (null for a plain colour), and the thickness entry carries both rimMm and roundMm.

The fix is to rename the uses and leave the logic alone. The tuple keys are exactly what the panels store, so PanelPick, the H3D screenshot names such as "07_color_…" and "07_thick_…", and the HNg messages keep the same strings they produced before. The colour test keeps its two branches with texture taking the place of Pattern, and the 0.0005 diff threshold stays as it is. For thickness I compare against rimMm, not roundMm, because the check reads glasses.rim.radius_mm, and the table describes rimMm as the radius of the rim (and nose pads) while roundMm is the temple radius. Mixing them up would compile but fail at every thickness except one where the two values happen to match, and none of the table rows do. GlassesShapes remains a record with Id, so any shape checks elsewhere probably need no change, though I should still look.

The tests themselves are the thing that pins this down. After the rename, every colour, including the textured "tortoise" and the plain ones, and every thickness should count as ok, and the lash rows should still go through all of their keys.